Several 3D style wrappers do not behave properly yet: pipe lines, electric lines, simple polygons, polygons, extend-section lines and entity styles. When the engine hands back one of these native styles, the managed factory returns null, so cloning them or reading them back does not give a usable object of the right type. I want these styles to work like the point styles already do. A clone should be independent and keep every setting. A detached or disposed wrapper should read defaults and ignore writes. The section-point helpers should produce correct, caller-owned point sets. Map and pipe scenes depend on these styles.

The factory that wraps a native style pointer switches on the style type. It handles the model-point and geometry-point styles and falls through to null for everything else. Any path that goes through it, which is probably how Clone builds its result, loses the Polygon, SimplePolygon, PipeLine, ElecLine, ExtendSectionLine and Entity styles. I'll add a case for each one that constructs the matching wrapper with the pointer and the cloned flag, the same way the existing cases do.

The pipe-line wrapper has its own problems. It calls GSStyle_Clone and the GSPipeLineStyle3D getters and setters directly on GSC. I believe those entry points actually live in GSCModule5 and Module1, so I'll route the calls there. The electric-line wrapper derives from the pipe-line wrapper but attaches its native style itself. Its base therefore needs a constructor that does nothing, and private protected keeps that constructor from leaking out as public API. In the simple-polygon TextureParam setter, assigning null currently passes 0 where the native call expects a pointer. It should pass null, so that clearing the texture really detaches it.

The section style returns its points through GetSectionPoints. Handing back a wrapper around the engine's internal vector would let a caller mutate the style, or free memory the style still owns. I'll add a small conversion helper that copies the native point set into a new managed GSOPoint3ds owned by the caller. I prefer this to returning a non-owning view, because the view would go stale as soon as the style regenerates its points with CreateSectionPoints, or when it is disposed.

The edge cases I care about follow from that. A disposed wrapper should answer every getter with a default. That means 0 for the numeric pipe and electric properties, false for Fill, null for TextureParam and the section points, Solid for the entity polygon mode, and true for the section closed/smooth flags. Setters and commands on a disposed wrapper should do nothing. Clone on a disposed simple polygon should throw ObjectDisposedException rather than return a half-built object. SetSectionPointsByGeometry(null) should be ignored and leave the existing points alone. The TextureParam read from a clone is a non-owning wrapper, so disposing it should throw InvalidOperationException and not free the clone's texture.

The tests build each style through the existing EngineStyle helper with fake native state, and they read point sets back through NativeObjects. For the electric line, the test sets radius, corner slice angle, slice, curve factor and segments. It then clones, changes the original, and checks that the clone keeps the old values. For the polygon, it fills with a texture and checks that the clone keeps Fill and USize, that OutLineVisible stays false, and that assigning null clears the texture. For the section, it creates an ellipse with radii 2 and 1 at 4.9, rotates it by 90 degrees, and expects x of 0, -1, 0, 1 and y of 2, 0, -2, 0 after rounding. Clearing the returned set must leave four points in the style.

A further section test replaces the points with a triangle from a polygon geometry, sets IsClosed false and Thickness 0.2, and clones. It then regenerates the original with eight points and checks that the clone still has the triangle's x values and the other settings. A final test covers the detached section style, where calls are ignored and the getters return defaults. Between them, these tests pin down the factory mapping, clone independence, copy-out ownership and the disposed-state defaults.